The railings plugin keeps its text and resource strings under a namespace segment called Part006. That name says nothing about what the code contains, and it shows up in every using directive and qualified reference across the plugin. This makes the code harder to read and navigate. The strings should sit under a namespace named after the railings feature they serve, and behaviour must not change.

In this settings dialog the string table arrives through a using directive for App.Text.Part006. Three MessageBox.Show calls qualify their text as Part006.ResourceStrings: TextEight when the post file path is empty or missing, TextNine when the document's variable keys don't match the stored keys, and TextTen, joined with StringTable.GetString387() and the exception message, in the catch block. Captions and buttons come from Localization.Resources2.QL() and MessageBoxButton.OK. None of that logic changes. Only the namespace segment is renamed, so the using directive and every qualified reference become Railings.

I'm renaming rather than adding aliases to keep the old name. The old name is the whole problem, and leaving it reachable would keep it in use. The rename is global, so the definitions under App.Text, ParameterDialogs and App.Fragments probably all move together. Every consumer has to switch at once, including the KICORE and StringTable aliases and the fully qualified ParameterDialogs.Part006.ResourceStrings uses elsewhere. A leftover Part006 reference fails the build, so a clean compile plus a search for Part006 is the main check. A quick test should confirm that the missing-file path still shows the TextEight message.